The private coroutine that serializes NFT trait data and sends it to the staging environment is named with a misspelling, "Stagging". The name turns up at every call site and makes the code harder to search and read. Please rename it to the correct spelling so it matches the word "staging" people would search for, without changing any behavior.

The coroutine UpdateDataToStagging takes an NftData, serializes it with Newtonsoft's JsonConvert, and goes on to push it toward staging. It is started from three places in this class. One is the path that reads traits from JSON at _currentNftIndex. Another is UpdateCurrentNftTraits, which builds the struct from _currentTraitsData. The third is the loop that walks the indices, sets _isFinished to false, and waits until _isFinished becomes true. Every call site repeats the misspelled name, so anyone grepping for "staging" misses them.

This is a pure rename. The method is private, so the only references should be inside this file. I update the declaration and all three StartCoroutine calls together, and the signature, body and call order stay the same. Because the coroutine is started by passing the IEnumerator, not a string method name, no string lookup needs fixing. It is still worth a quick search of the project for a string-based StartCoroutine("UpdateDataToStagging") to be sure. No new test is needed. A successful compile confirms all references were caught, and existing upload behavior should be unchanged.